The sandbox command interpreter throws a parse exception when "click" or "run" gets a number it cannot read, such as "click 九百 216" or "run 两秒". A typo should not crash the session. It should get the same help reply as any other unrecognised command and leave the game as it was.

Right now `Number` calls `float.Parse` with the invariant culture. The `click` and `run` cases only check the word count and then parse inside the case body. A non-numeric argument therefore throws out of `Command` instead of being treated as a malformed command. I'll make `Number` return a nullable float using `float.TryParse`. I pass `NumberStyles.Float | NumberStyles.AllowThousands`, which I believe matches `float.Parse`'s default, so every input that works today parses the same way. I then move the parse into the `when` guards with `is float x` patterns. A bad argument makes the case fail to match and falls through to whatever handles unknown input.

I prefer this to wrapping the body in a try/catch, which could also swallow unrelated failures from `事件_放置单位` or `Run`. The guard also means `Input.mousePosition` is assigned only after both coordinates parse, so one bad coordinate places nothing. The test should check that both bad commands return `Game.Help` and that the unit count stays at one.